On the map panel and the main panel's map button, any horizontal finger movement at all, even a pixel or two, is read as a swipe. Taps that drift slightly change the selected map, and on the map button they fail to open the map panel. A small drift should still count as a tap.

Both RCMapPanel and RCMainPanel have a CheckMousePos that compares DownPos.x with UpPos.x. Any nonzero difference returns 1 (moved left) or 2 (moved right), and only an exact 0 counts as no movement. RCMainPanel opens the map panel only when CheckMousePos returns 0, so a 3-pixel drift on MapBtn is treated as a swipe and the panel stays closed. On the map list, the same drift flips the map. I'm giving both methods a dead zone of 40 pixels, which is the swipe distance InputGesture2 uses, so the panels agree with the gesture recognizer. A movement of exactly 40 still returns 0 because the comparisons are strict. The doc comments and the tap comment get updated to match.

The map test should pin this down. A -3 pixel swipe on Maplist must leave pd.MapId at 1. After closing, the same small swipe on MapBtn must open the map panel with MapId still 1, and no exceptions should be raised.